Several spots in the grid control carry throwaway local variables. Each is written once and read on the very next line: the property collection walked when defaults are applied, the copied DataTable handed to the duplicate grid, and the event-args object passed to OnCellClick. They add noise and make these short methods harder to scan. Please tidy them so each value is used where it is produced. Behaviour must stay exactly the same, and the cookie helper elsewhere in the library should get the same treatment.

In this control, the default-applying loops call TypeDescriptor.GetProperties(this), store the result in a PropertyDescriptorCollection local, then loop over it. This happens in two places: near the top and around the TargetColumns initialisation. The grid-copy routine clones columns, stores ((DataTable)this.DataSource).Copy() in a System.Data.DataTable local, and assigns that to _DataGridView.DataSource. The click-raising method builds a DataGridViewCellEventArgs from RowNum and ColumnNum into a local, then passes it to OnCellClick. None of these locals is read again, so they only lengthen the code.

I'll inline each expression at its single use. Nothing is reordered. GetProperties is still evaluated once, before the loop starts. The Copy still happens after the columns are cloned and before AllowUserToAddRows is set to false and Refresh is called. The event args still carry the same row and column. The casts, and any exception they can throw, are unchanged too. For example, a non-DataTable DataSource still fails at the same expression. I'm not touching the surrounding comments or the DefaultValueAttribute lookup. I considered wider cleanups, but I'm keeping this to the same-line substitution so the review stays trivial.

The cookie helper gets the same treatment. The joined string goes straight into CookieString, and the host is read directly from new Uri(PageUrl). Existing tests should be enough. If I add any, they should check three things. Default-valued properties still match their DefaultValueAttribute after construction. The copied grid shows the same rows with no new-row line. A simulated click fires CellClick with the given indices and leaves the selection unchanged.